The test seed's crew battle has switched cities: the event now runs in tokyo, and rio is the next city, in place of victoria and cairo. The crew battle contributors test still adds score to the victoria event and looks up a city named victoria, so it no longer matches the seeded data. It needs to follow the new cities so it keeps exercising the active city's contributors panel.

Right now the test has a crewmate post a score of 40 to "crewbattle_1_victoria" through the unittest-add-score endpoint. It then refreshes the EventsManager, finds the city named "victoria" in the single crew battle event, checks that it is Active, and feeds its Report.Contributions into CrewBattle_ExpandedTopContributors. Once the seed's battle runs tokyo first and rio next, there is probably no "victoria" city. Then First throws, or the score lands on an event that doesn't exist. The tests that list race ids and the banner's city labels are moving to cb_tokyo_* and cb_rio_* in the same way, so this test has to follow the same seed.

The fix is to rename throughout. The event key becomes "crewbattle_1_tokyo", the city lookup becomes "tokyo", and the local variable is renamed to match, so nothing still reads as victoria. I keep tokyo rather than rio because it is the city running now, and the CityStatus check expects RaceStatus.Active. Rio comes next and is locked, so it would fail that check. The rest stays as it is: the score of 40, the popup setup, and the check that exactly one active leaderboard row appears. The test should still prove that one crewmate's contribution to the active city shows up as a single contributor row.